The map coordinate readout under a view needs a zoom-to-selection action that fits the view to the currently selected features across the map's layers. Today the map view can only zoom to whole layer extents, so users cannot quickly frame just their selection.

The map view class already has ZoomToLayer methods. They check _isViewerCreated, map each Layer to its internal ID through IInternalMapMember, and queue a call to the IMapViewer GoToLayer with the 2D/3D flag and DefaultNavigationDuration. No counterpart targets the selection, yet the new coordinate readout view model's ZoomSelection passes the flattened layer list of the map to the map view and needs one. I am adding a sibling that takes a Layer array and calls GoToLayerSelection on the viewer in the same way. The 2D/3D flag is passed the same way, so behaviour matches the existing zoom methods rather than duplicating viewer logic in the view model.

For edge cases, a null array or an uncreated viewer returns early. Null entries are filtered out before the IDs are taken, because the flattened list may contain gaps. The call runs on QueuedTask like the others. A test should confirm that null layers are skipped and that nothing happens before the viewer exists.